In the gallery, the ad button's state is worked out once, when the page is drawn. When no ad is loaded at first and one finishes loading while the gallery is still open, the button can stay disabled as the player moves to the next mission page. That hides a reward the player could claim. Each page should show the button enabled once an ad is ready.

The gallery's AdButton takes the btn_ad sprite and is disabled when a mission is cooling down and no ad is ready. The trouble is timing. The ad's availability is probably read only once, when the panel opens or when that state is cached. Paging with ButtonR then redraws the title but leaves the button as it was. Rather than polling, I want the button's state re-read from AdmobController whenever a page is refreshed. That way turning the page is enough to pick up a freshly loaded ad.

The test needs two missions, both played 30 seconds ago, so that both pages are cooling down. It stops the ad controller with End() before opening the gallery and checks that the first page shows the ad button disabled. It then calls Start(), pages right, confirms the title is 站立轉腰, and expects the button to appear without the disabled mark. The test is added to the Boot.Run list beside GalleryCoolingAndLocked and GalleryNewAndSeen.